Choosing a client delivery address looks up the authorization of a different address, or of none, so the invoice's authorization (AutFactura) comes out wrong. Picking an address should bring that address's own authorization, and having no address picked should simply mean no authorization.

Today cmbClienteDireccion_EditValueChanged builds its query with cmbClienteDireccion.ItemIndex as idClienteDireccion. ItemIndex is only the row's position in the dropdown, starting at 0. It has no relation to the address id, so the query matches another address or nothing at all. When nothing is picked, ItemIndex is probably -1. The resulting authorization overwrites AutFactura, so the error reaches the invoice. Adding an offset to ItemIndex would not help, because positions and ids only agree by chance. The box's EditValue already holds the picked address's id, so I read that. I cast it with "as int?" and fall back to 0 while it is empty. This relies on the value member being an int. If it were another numeric type, the cast would quietly give 0, so the binding still needs a look.

A missing match must mean "no authorization", not an error. IEscalarSQL therefore has to return 0 when the query finds no row or a null. It should keep -1, and its message when bError is set, for real failures. With that in place, an empty selection yields 0 as well. A test should pick an address whose id differs from its list position and check that the authorization of that address is used. It should also check that an address without an authorization, and an empty selection, both give 0.